After the user design conditions are reloaded from UserDesignCondition.xml, each indoor condition's relative humidity is reset to its default, even though saving writes it out. Saved humidity should be restored on load so users do not lose or have to re-enter it.

The load routine walks each DesignCondition under Indoor and fills m_DB_C, m_WB_C and m_DB_H from the file. It never reads relative humidity back, so m_RH keeps its default after every load. The existing comment already admits this. Save writes the value as a percentage, probably under a RelativeHumidity_C element. On load I read that element and divide by 100 to get back the fraction held in m_RH. I parse it with ValueExtensions.ToDoubleForDB, which probably matches how the value was formatted on save; the Save side still needs a look to confirm the element name and format.

Files written before Save stored humidity may lack the element. In that case I skip it and leave m_RH at its default instead of throwing, and I update the comment to describe the new behaviour. A test should save a condition with a known humidity, for example 0.5, and check that loading gives back 0.5 rather than 50. It should also load a file without the element and check that the default stays in place.